Screens that show a server reply need it laid out in the user's own field arrangement. Today frmScreenFields offers no way to do this. When settings are fetched from and saved to the SQL Server, the layout stored there should be applied. Otherwise the reply should pass through unchanged.

frmScreenFields has nothing that turns a RecordHelper reply into the user's field layout for a screen. Callers that receive a server reply have nowhere to send it. I want a shared entry point that takes the reply, the user id, the screen id and the flag saying whether settings are fetched and saved on the server. When that flag is set, the layout kept on the SQL Server lives behind LocalDb.ScreenSQL. So I build a ScreenSQL for the user and screen, passing Nothing for the last two arguments. I feed it the reply through ProcessHeaderData with an empty header, then return its FullData.

When the flag is off, the local store has no such layout. Returning GetActualData() is honest, where inventing an arrangement is not. The screen id arrives as Long but ScreenSQL takes an Integer, so CInt applies. Very large ids would overflow, which is probably not a real case. Tests should pin two things: with the flag off the output equals GetActualData(), and with it on the output matches the stored column order.